Three test classes (systems, encounters, crew) each carry their own private helper for putting a structure on the starting ship without going through the build jobs. The copies have drifted apart: one handles multi-tile structures and bare hull or floor tiles, one handles only single tiles, and the crew tests take a rotation instead. The encounter tests also hand-roll a hull loop. I want one shared way to do this, living beside the other test-start helpers, so every test builds the same way and a fix lands in one place.

Today the systems tests have the fullest Build. It takes a type, an origin and pairs of part offsets, and it builds a part list with the origin first. It gives each part tile its own copy of that list as structureParts, except when the type is "Hull" or "Floor". It sets toBecome on every part, then calls ManagerJobs.completeJob on the origin with the ship, false, false. The encounter tests have a single-tile version that always sets structureParts. Their hull loop skips that helper and sets only toBecome before calling completeJob per tile. The crew tests have a version that takes a rotation, stores it in the origin's z, and hands the same list object to the tile rather than a copy.

This is the same operation written three times. Each copy mirrors what MouseTile.placeStructure plans and what completeJob finishes, so any change there would have to be made in three places. The systems version already covers everything the others do except rotation. That makes it the one to promote.

I'll move it into the shared static Game helper, next to NewGame, Run and Find. Game has no ship property of its own, so the helper looks up the ship itself: Find("TileMap"), then its Tiles component, and Find("Manager") for ManagerJobs. The test classes' Ship property probably resolves to the same object, but I still need to confirm that, since completeJob receives whatever ship I pass. Game needs a System.Collections.Generic import for the list. I considered keeping a per-class wrapper that forwards to the shared helper, but that keeps the duplication in name. Calling Game.Build directly at each site is clearer.

The edge cases are the ones the systems copy already handles. Hull and Floor get no structureParts, which matches the encounter hull loop that never set them. Multi-part structures like WarpDrive, with five offset pairs, give every part the full list with the origin first. Odd-length offsets would run past the array, but no caller passes them. The crew rotation is the real difference. None of the crew call sites I'm touching pass a rotation, so the z of the origin becomes 0 either way. Still, I should check the truncated crew call sites before dropping the parameter. Copying the list per tile, where the crew helper shared one object, should not matter for one-tile structures, but it is worth noting.

What else changes: the three private helpers go, and every call in SystemsTests, EncounterTests and CrewTests becomes Game.Build. The hull loop in EncounterTests collapses to one Game.Build("Hull", x, y) per tile. Imports that only the removed helpers used, like List<Vector3> in the test files, may become unused and can be cleaned up if nothing else needs them.

No new test is needed. The existing suites already pin the behaviour, and they should pass unchanged. The strongest checks are the values that depend on the build being exact. The powered-tile and power-point assertions, 49 after the reactor, laser and shield, show that structureParts and completeJob still wire up power. The warp drive test shows a multi-part structure still powers. The encounter mass of 13 after the hull rows shows hull tiles still add mass without structureParts.